When a unit's move on the world map is turned around and sent home, for example after a battle, the return trip drops the battle's losses. The army comes back looking as if nobody died, so the casualties shown and applied when it reaches the base are wrong. The move home should keep the dead counts of the outbound move.

Right now `sendUnitMoveToMyBase` builds a fresh `BigMapUnitMoveInfo` through the moves factory. It swaps origin and destination, sets `actionOnStart` and Destroy as the actions, and gives an arrival time of now plus `elapsedMove`. It then carries over the army, the support army, the TID and the level. The factory call has no parameter for the losses, so `armyDead` and `supportArmyDead` from the outbound move are lost when `updateMoveAt` replaces it. Whatever happens on arrival probably sees zero dead.

I'll copy both dead fields from `m` onto `home` right after creating it and before `updateMoveAt`. I could add parameters to `createBigMapUnitMoveInfo` instead. But that factory probably has other callers, and a long positional signature is easy to get wrong, so setting the two fields keeps the change local. If there has been no battle, the values are just whatever the outbound move held, so nothing changes. The doc comment should mention the losses.

A test should send an army that fights, turn it home, and check that the returning move info still has the same `armyDead` and `supportArmyDead` values.